Customization items in the shop that are already unlocked have no way to show as unlocked straight away. The unlock animation is the only route to that look. Owned items should appear unlocked as soon as the shop opens, and the animation should still play for freshly unlocked items.

The shop_item_customization prefab gets its animator from the Anim helper. That call passes null as the first state name, plus the "CustomizationUnlocked" and "CustomizationUnlockedDelay" entries, and the animator starts disabled. The second argument is probably the state used to snap an item directly into a given look. Because it is null, the animator has no unlocked end state to jump to without running the transition. An item that was unlocked earlier would then show its lock until something plays the animation.

I'll give the customization item a "SetUnlocked" state through the same Anim call, instead of hand-toggling lockIcon and icon in the controller. That keeps the visuals defined in one place, so the instant state and the animated state can't drift apart. CustomizationItemController (and whatever builds the clips for these names) probably needs a look so it selects "SetUnlocked" for owned items and keeps the delayed and undelayed unlock animations for new ones. A test should check two things: an item already unlocked when the shop opens shows as unlocked with no animation, and unlocking an item during the session still plays the unlock sequence.